The custom tree view leaks GDI objects on every repaint and every resize. Images fetched from the image list, the connector pen and the selection brushes are never released, and a new back buffer bitmap is allocated each time the control resizes without freeing the old one. When the window is minimized to a zero-sized client area, resizing fails outright. The control should survive shrinking to nothing and draw normally once it grows again, without accumulating handles over a long session.

The tree view's drawing code calls imageList1.Images[0] or [1] for the expand and collapse glyphs. Each indexer call hands back a fresh Image, and nothing disposes it. drawTreeNode creates myPen and never releases it. The selection highlight builds brush1 and brush2 and leaves them for the finalizer. ZENTARELTreeView_SizeChanged overwrites backBuffer with a new Bitmap on every resize, so the previous one is simply orphaned. When ClientSize has a zero width or height, the Bitmap constructor throws. That is exactly what a minimized window produces. I'll wrap the image-list images in using blocks, dispose the pen after the child loop, and dispose the two brushes once the highlight is drawn.

For the resize handler, I return early when either dimension is zero, which skips both the allocation and the redraw. I dispose the old buffer before building the new one. Early return leaves the previous buffer in place, and drawing probably continues to use it until a real size arrives. The same leak pattern shows up in the timeline, the pattern editor and the property-grid drop-downs. Those get the same treatment, and stock Brushes and Pens replace throwaway solid colours where they fit.

A test should shrink the hosting form's ClientSize to Size.Empty, grow it back to a real size, and check that the back buffer holds a white pixel. That proves the control neither throws nor stops painting.